The code cannot agree on what to call the plain fish catch category. The zone manager's hotspot logic checks for `real_fish`, while the boat controls check for `bony_fish`, so the project likely does not build. Fish zones also cannot be sorted reliably into the depth rows. I want one shared name for this category, used the same way everywhere, so fish hotspots register again.

Right now `ZoneManager` only registers zones whose `metadata.type` is `real_fish`, `crustaceans` or `shellfish` and that still have `current_amount` above zero. It computes the hotspot proximity to the current boat and buckets it against 0.33 and 0.66. Fish are placed by `metadata.depth`, and crustaceans and shellfish always go to the mud row. Every fish branch compares against `real_fish`, but `boat_controls` compares against `bony_fish`. Both names describe the same category, so the cause is a naming drift rather than a logic bug. I'll settle on a single `fish_type` declaration with `fish`, `crustaceans` and `shellfish`, and point every comparison at `fish`. I'm not adding `real_fish` and `bony_fish` as aliases, because two members for one meaning would let comparisons quietly disagree again.

The thresholds, the stock check and the crustacean/shellfish mud-row handling stay exactly as they are. Only the fish comparisons change, and `boat_controls` needs the same update. Unity probably stores enum fields as integers, so I still need to check that the assets holding zone metadata map to the intended members in the new order. A test should confirm three things: a stocked fish zone near the boat lands in its depth row, a crustacean zone goes to mud, and an empty zone is ignored.